When sending a file in chat, an error thrown during the upload after the document panel opens is not caught or reported, so it can crash or silently break the chat. It should be shown to the user and logged as a file-transfer error.

The send-file path calls ShowDoc and then queues work through Dispatcher.BeginInvoke. That work fetches the "Document" TransmissionPanel from _cacheControl, calls UploadFile with the file, TextChatRecord.ToUserId and fileType, and then handles the returned CloudFileMetadata. A null result closes the panel with CloseWithoutTip and shows a system message. The surrounding try/catch only covers the synchronous part. The delegate runs later on the dispatcher, so anything it throws skips that handler. Examples are a failing UploadFile, or a cast from the cache that gives null. Such an error probably reaches the dispatcher's unhandled-exception path.

I'll wrap the whole delegate body in its own try/catch. It will show ex.Message in an error ScpMessageBox and log it with LogHelper.ExceptionLog under "Chat" with the TransferFileError resource. That mirrors what the outer handler probably does, though I still need to check it. The expected null-result branch keeps its existing system-message behaviour. A test should make UploadFile throw and check that the message box and log entry appear and the app keeps running.